Three attachment-list controls each carry an identical private CellFormatting handler that shows a link column's text as the cell value, so the links display and respond to clicks under Mono. Keep that behaviour in one shared place so the copies cannot drift apart.

Right now each of the three controls defines its own private dgvList_CellFormatting, and each designer hooks it to dgvList.CellFormatting. The bodies are identical. Each one looks up this.dgvList.Columns[e.ColumnIndex] as a DataGridViewLinkColumn. When that lookup succeeds and e.RowIndex is zero or more, it sets e.Value to the column's Text and sets FormattingApplied to true. Keeping three copies means a fix in one can easily be missed in the others.

I'll add a public static handler, ShowLinkText, on BaseUserControl, which already holds shared static helpers. It can't use this.dgvList, so it takes the grid from sender by casting it to DataGridView. Every designer wiring then points at BaseUserControl.ShowLinkText, and the three private methods go away. The header row stays excluded by the RowIndex check. Non-link columns still fall through untouched. A test should confirm that link cells in data rows show the column text under Mono, and that the header row and plain columns are unchanged.